The job tests are still tied to a numbering scheme of job sections and items, such as "Section G", G1 to G10, D12 and J4. Those codes appear in class summaries and in the tax clearance test method names, and one summary cites JOBS.md D1-D11 directly. Anyone reading a test name or a failure report has to know that scheme to follow it, and the names drift each time the numbering changes. I want the test names and summaries to describe the behaviour they check in plain words, with no section codes, and with the behaviour itself left untouched.

In the tax clearance test class, the summary opens with "Section G:" and every fact method starts with a code. Examples are G1_payer_with_approved_assessments_applies_once_a_period, G2_validation_issues_the_certificate_number_and_needs_the_periods_assessment and G10_status_and_public_check_follow_the_application. After the code, each name already states the behaviour in full, so the prefix adds nothing except a pointer into the job list. Some prefixes repeat: G2, G3 and G5 each cover two tests. Others are missing altogether, since no G6 appears among the facts in this class. That makes the codes poor identifiers even on their own terms.

The same habit runs through the sibling classes in the Jobs namespace. CollectionAndReportsTests lists H1, H2, I1 and I2 in its summary. BackgroundJobsTests names J1 and J2. ObjectionTests names D12 to D14. EmployerReturnsTests cites E1–E6, J4 and F1–F3, and mentions J4 again on the Uploaded helper. AssessmentTests points at "JOBS.md D1-D11, D15, D16" and begins the File helper's summary with "D1". I plan to clean all of them together so the namespace ends up consistent, instead of leaving some files on the old scheme.

I considered keeping the codes in a Trait attribute or in a comment so people could still trace a test back to its job item. I decided against it. The codes are exactly what goes stale, and the plain-language names already say what each test covers. In the tax clearance class I only drop the prefix and capitalise the first word of what remains: G1_payer_with_... becomes Payer_with_.... That keeps the rest of each name word for word, so nobody needs to re-read the tests to decide what to call them. In the summaries I rewrite the code lists as short prose. "D12 raise an objection, D13 validate and approve it" becomes "Raising an objection, validating and approving it". Where a code stood in for a noun, as "D1" does on the File helper, I substitute the noun "A return".

Renaming a method can clash with an existing member. After the prefixes go, the names are still unique within the class, because pairs that shared a prefix, such as the two G2 tests, already differed in the words that followed. The class name TaxClearanceTests stays as it is, and so do the fixture and the helpers Payer, Apply, Issued, Approved and Grid. The method bodies are untouched, so the assertions and setup are exactly as before.

Other places may refer to these names. A CI filter, a test playlist or a document could match on a G-prefixed name or search for "G1". I still need to grep the repository for the old method names and for the section codes, JOBS.md in particular, so that nothing silently stops selecting tests. If something does depend on the codes, it should move to the descriptive names.

This is a naming change only, so it needs no new test. What I must confirm is that the same set of facts is discovered and run with the same results under the new names. Running the Jobs tests once and comparing the count and pass status with the previous run is enough to show that no fact was lost or renamed into a duplicate.